Several item scripts use throwaway local names such as `_s`, `digit` and `tmp`. These names make the positioning and tween math hard to follow. In the Firefly beam placement, the local `_s` holds the facing sign but nothing about the name says so. The request is to give these locals descriptive names so the code is easier to read and maintain, with behaviour left exactly the same.

In Firefly's beam setup, `_s` is set to 1 or -1 depending on whether the target `pos.x` is to the right of the firefly. That value then sets `transform.localScale.x`, offsets the horizontal beam position by `dist`, and signs the `dx` term in both 45-degree branches. In one of those branches it is negated and in the other it is not. It is effectively the facing direction, so I'll call it `direction`. That puts the meaning right where `-direction` and `direction` feed into the cos-based offsets. I'm not touching the slightly off `bearmAngle` spelling or the literal 0.7853981634f. Changing those goes beyond a local rename, and the field may be referenced elsewhere.

This is a pure rename with no change to logic. The things to check are that every use of `_s` inside the method is replaced and that `direction` doesn't shadow a field or another local in scope. The same cleanup fits the sibling scripts: `digit` in BobCover becomes `distance`, and `tmp` in ItemExitDoor becomes `target`. No new test is needed. A quick check would be that the firefly's scale sign and beam position come out identical for targets on either side and above or below it.